Several places in the unit and equipment screens hold single-use temporary variables that add noise, or that are never used at all. Examples are one-shot locals before a return, redundant casts, and leftover lookups whose result is thrown away. The goal is to tidy these so the code reads directly, with behaviour unchanged.

In UnitDeckScene, getDeck casts an entry of DataManager's unit_deck at deck_number into a local `deck` and then returns it right away. The detail-tap handler does the same fetch in two steps: it first assigns the whole unit_deck to `deck`, then overwrites it with the cast entry. Neither temporary does anything, and reusing one variable for two different meanings makes the second version harder to read. I'll collapse both into a single cast expression. `deck[data.index]` and `deck_number` are still passed to changeScene exactly as before, and the cast and indexing happen in the same order, so any exception behaviour stays the same.

The same cleanup applies elsewhere. Unit.GetActiveDeck gets the same single-return treatment. In GetSkillActiveName and GetSkillActiveDescription, the cast of `skill` to IDictionary gets dropped, which only compiles if `skill` is already typed as IDictionary; I'll check that. EquipSellComponent has an Equip.GetMaster result that is never used and an unused list fetch, and both can go. I'll look at whether GetMaster has side effects before removing the call. No test should notice any of this, but a deck-detail navigation check would confirm the same unit is opened.